The logging API in TorreVan.Logging forces callers to give extra arguments they often do not have. They must pass a cache GUID for a plain message and a severity for an exception. Severity names like "Debug" or "ERROR" are not recognized either. Callers want shorter calls and these common names, so ported code compiles with less rewriting.

Right now the logging class has a Write overload that takes a message, a severity and a CacheGuid, and passes an empty string for the scope. WriteException needs an explicit LogSeverity. A caller who wants "log this message at this level" or "log this exception in this scope" has to spell out a null GUID or LogSeverity.Error every time. I'll add a two-argument Write(message, severity) that forwards to the existing overload. It casts null to Guid? so overload resolution is unambiguous. I'll also add WriteException(ex, scope) that defaults to Error, since that is the sensible level for an unqualified exception.

For severity names, I'll add members to the LogSeverity enum that alias existing values rather than new numeric levels. Debug and DEBUG map to InfoUnimportant, INFO maps to InfoImportant, and ERROR and E map to Error. Because they share values, any filtering or comparison on severity keeps working. One edge case is that ToString and Enum.GetName on an aliased value may return either name, so any code that prints severity names probably needs a look. A test should check that each alias equals its target value and that both new overloads reach the full overloads with null GUID and Error severity.